On the item registration screen, the item's unit does not behave correctly. When an existing item is opened, its stored unit does not reliably show in the unit combo box. When the item is saved, the unit that the user picked or typed is often not what gets written to ItemUnit, so it comes out blank or truncated. Loading and saving must both round-trip the unit value exactly.

At the moment frmItem uses the combo box's SelectedText in both directions. When the record loads, cboItemUnit.SelectedText is assigned the ItemUnit column. When the UPDATE string is built, fncDatabaseString(cboItemUnit.SelectedText, False) supplies the value. SelectedText is only the highlighted part of the edit portion, not the combo's value. Assigning to it replaces the current selection rather than setting the content, so the result depends on focus and caret. Reading it returns only what happens to be highlighted, which is often empty once focus has moved to the save button. That is why the unit gets lost.

The fix is to use cboItemUnit.Text on both the load path and the save path. Text covers free typing as well as choosing a list entry. SelectedIndex or SelectedItem would fail for units that are not in the list, and the save path probably needs any unit string, not just list entries. A test should load an item, save it without touching the unit, and check that ItemUnit is unchanged. It should also cover a unit typed in that is not in the list.